Walking the Apex parse tree in the DOM-building classes means wrapping every getFirstChild and getNextSibling result in an explicit cast to ApexAST. This noise runs through every child loop and hides the real logic. Tree navigation should return ApexAST directly, so walkers read cleanly without casts.

Right now the navigation calls hand back a more general node type. So each walker here, including the TYPE_REF branch that starts from the first child and the loop that descends into an array declarator's child, casts the result to ApexAST before assigning it. The same pattern repeats across the field, method, event, delegate, cast, unary and name-concatenation code. Once ApexAST exposes getFirstChild and getNextSibling typed as ApexAST, probably by having ApexAST hide or wrap the base methods, every one of these casts becomes redundant and can go.

The behaviour has to stay identical. Where children are all ApexAST, the old cast never failed, so the typed accessor must do the same conversion and pass null straight through, because loops end on null.

I still need to check that every node the parser builds really is an ApexAST. If some are not, the typed accessor has to fail the same way the cast did, rather than quietly returning null and cutting a sibling walk short. Call sites that go through a base-typed reference would still get the untyped methods, so those need a look as well.

A test should build a TYPE_REF with array declarators and confirm that the rank count and symbols it produces are unchanged.